The structogram editor's view code, and the code that saves and loads diagrams, has collected fields, locals and assignments that nothing uses. Some of them look like they matter: a complement ratio that is computed and never read, per-branch heights and a right-hand width that are stored and then ignored, a reset of a parameter that the caller never sees. This makes the If/Else layout and the settings flow harder to follow and trips unused-variable warnings. I want that dead state gone, with drawing, saving and loading behaving exactly as they do now.

When the user adds an If_Else, the menu handler copies menuModel.TrueFalseRatio into the field trueFalseRatio. It then computes trueFalseRatio2 as 100 minus that, and only trueFalseRatio goes into widthRatios under key id + 1. Nothing reads trueFalseRatio2, and trueFalseRatio is just a hop, so I can pass menuModel.TrueFalseRatio straight to widthRatios.Add. Both fields can go. AddIfElse is similar. It copies leftHeight and rightHeight into the fields heightL and heightR, and it computes rightWidth as buttonWidth * (100 - ratio) / 100. Only leftWidth, which is buttonWidth * ratio / 100, appears to drive the layout. I still need to search for reads of heightL and heightR before dropping them. tmpPanel also looks unreferenced.

Two spots are less plainly dead, and I have to check them before I touch them. After the settings dialog reports Changed, the code sets width to 300 and buttonHeight to 40 and then calls PaintTree. The comment there says PaintTree recomputes buttonHeight from the font size, so that 40 is overwritten. The width reset is only harmless if width never leaves 300 or if PaintTree sets it itself, so I need to confirm that. If width can change, I must keep the reset. The other spot is in the load path, where saved = true follows PaintTree. I have to check whether saved is already true at that point on every route into that code, or whether PaintTree or the caller sets it. If not, I keep it. I don't want an unchanged diagram to start showing as unsaved.

The persistence code has the same kind of clutter. After the writer closes, it assigns a new dictionary to its widthRatios parameter, which only rebinds the local and leaves the caller's map alone. That line can go. Both the writer and CreateChild build the semicolon substitute as a char and then turn it into a string. Declaring it as the string "\u00c8" gives Regex.Replace the same pattern. The character doesn't need escaping in a regex, so round-tripping labels keeps working.

Tests should hold onto behaviour rather than structure. For an If_Else created at a given TrueFalseRatio, the true branch's left width should still come out as that percentage of the button width. Saving and reloading a diagram whose labels contain semicolons should give the same labels back. After the settings dialog changes the font, the row height and width should match what they are today. Loading a file should leave the saved state as it is now.